The shared XML helpers the part writers use have single-letter names. The method that opens an element by prefix, local name and namespace is called `b`, and the one that writes an extension list is called `p`. Call sites such as the workbook view writer read as `TableStylesWriter.b(...)` and `TableStylesWriter.p(...)`, which say nothing about what happens. Anyone reading or maintaining the serialization code has to open the helper to find out. The helpers should have descriptive names, and every caller should use them. The XML output must not change at all.

In TableStylesWriter, `b(writer, prefix, localName, ns)` starts an element. Its summary explains how an empty namespace is handled: a prefix with no namespace takes the namespace its prefix is declared for. `p(...)` opens the list element through `b`. Then, for each entry in `extensions.b`, it opens an `ext` child and writes a `uri` attribute when `extension?.d` is non-null. The table styles writer also calls `b` for the `tableStyles`, `tableStyle` and `tableStyleElement` elements. None of this behaviour is wrong. The trouble is that the names give no hint of what the methods do, and the class summary has to explain them in parentheses.

I'll rename `b` to `OpenElement`, because it only opens an element and callers close it themselves with `WriteEndElement`. I'll rename `p` to `WriteExtensionList`, since it writes the whole list, its `ext` children included. I'll also update the class summary so it names them. The other single-letter members, such as `extensions.b`, `extension.d` and the `g` mentioned in the summary, belong to other types or need more context before I rename them. I'll leave them alone here and keep the change to these two public statics. That keeps the change mechanical. One rename that does fit the same cleanup is the table style element accessor `a(bool)`, which becomes `GetFormat`, in the class that looks up an element by type and returns its format for the total or non-total case.

Both methods are public, so the compiler will flag every caller I miss. Those callers include the workbook views writer, where `WriteWorkbookViews` and `WriteWorkbookView` open elements and pass `view.ExtLst` with an empty prefix and namespace, and probably other part writers that open elements or write extension lists. I'll search the whole project for `TableStylesWriter.b`, `TableStylesWriter.p` and the old accessor, including any reflection-based or string lookups. Overloads and parameter order stay exactly as they are, so nothing at a call site changes except the name.

There is no new behaviour to test. What matters is that output stays byte-for-byte the same. An existing round-trip or snapshot test of a workbook should produce identical XML, and that workbook should have custom table styles, a workbook view with an extension list, and a prefixed element written with an empty namespace. If no such test exists, I'll add one that compares the styles and workbook parts against a stored baseline.